Finishing an animation at once through the processor's instant call should leave it in its end state for every kind of animation. Two cases are untested: a fade-out that destroys its object, and a move that fades its sprite in alongside. The instant path is how animations are skipped, so wrong end states would show on screen.

The existing window test covers a plain fade-out finished with instant: it reports Finished, the object is deactivated, and it is dropped from Processables, leaving move and other. It does not cover an AppearLerp built with the destroy flag, or a PointLerp whose AppearAlpha is set to a SpriteRenderer. Both probably take their own path at the end of the lerp: the first must destroy instead of hiding, and the second must push the renderer's alpha to its final value, not leave it partway. I still need to check that instant runs that final step and not just a last interpolation.

I'll put both on one fresh object, c, so the order matters. Finishing glide first should leave the sprite's alpha at exactly 1. Finishing vanish afterwards should remove it from the processor as well. Processables should then be back to just move and other, which shows that glide was dropped too. Keeping this in the same test reuses the processor state the later update loop relies on.